In the import code that parses audio-source and other-device lines, the cast interface is held in a local called `inter2`. The name says nothing about what the variable holds, and it sits right next to `inter`, so the two are easy to confuse when reading or changing these blocks. Please give this local a descriptive name in both the audio-source and the other-device branches so readers can tell the generic interface from the AV-specific one. Behaviour, parsing results and logging must stay exactly the same.

Both branches take the generic `inter`, cast it to `AVSoftInterface` with no type check, and keep the result in `inter2`. The comment says a non-AV interface makes the cast throw, and the line is then logged. Through that local the code checks `OldAudioSourceStart` or `OldAudioOtherStart` against -1 and 256 and masks `loadNr` with 255 when needed. It then adds the hash code to `mAudSources` or `mOtherDevs`, creates `mIRtable` lazily from `GetKind()`, and looks up the serial output indexed by `pars[7]`. The only problem is readability: `inter2` reads like a second copy of `inter`, not the same object seen as an AV interface.

I'll rename it `avInterface`. The other option the code suggests is a pattern match such as `is AVSoftInterface av`. That would change behaviour, because a non-AV interface would no longer throw into the logging path, and the comment says that throw is on purpose. So I keep the direct cast and change only the identifier. The name has to change at every use in each block: the condition, the collection add, the second cast in the other-device branch, the `mIRtable` creation and the serial-output lookup. A use left with the old name would fail to compile, which makes misses easy to find. Each local is scoped to its own try block, so using the same new name in both branches does not clash.

The other-device branch casts `inter` a second time right after creating `TTOtherDevice`. That repeat is redundant, but it is harmless. I'll keep it, only renamed, so this stays a pure rename, and I can remove it in a later cleanup. Lines that still use `inter` directly, such as `inter.Address.CentralUnit`, stay as they are because they need only the base type.

Nothing outside these blocks refers to the local, so no other file needs to change. A test would feed one audio-source line and one other-device line for an AV interface and check that the dictionaries, the `loadNr` masking and the serial-device lookup give the same results as before. It would also check that a non-AV interface still goes into the logged failure path rather than being skipped.